The firmware-image check in CheckBinfile uses misleading variable names. The arrays returned for the "conprog*.bin" and "NANDFAT_*.bin" patterns are named as if they held file sizes. The split pieces of the data-image name are called "temp_bin_name". The part count is copied into a separate variable that is used only once. Anyone reading the size and LCID checks has to stop and work out what each variable really holds. I want names that say what the values are, without changing which file is chosen, the size limits, the PID/version/LCID parsing, or any result or log output.

CheckBinfile looks up the controller image with Binfile_info.GetFiles("conprog*.bin"). It takes the last entry through GetUpperBound(0) and reads that entry's FullName, Name and Length. It then does the same for the data image with "NANDFAT_*.bin". The arrays are called filesize_4490 and filesize_flash, but they are FileInfo arrays. The length is only one property that is read from them. That name misleads most at the size checks against 0x200000 and 0x2800000, where "filesize…Length" reads like nonsense.

For the data image, the name is split on '_' into temp_bin_name. Index 1 gives Binfile_PID_Flash and device_tag, index 2 gives Binfile_Version_Flash, and index 3, when present, is joined with the PID to form Binfile_LCID. The part count goes into temp_format_amount, and its only use is the ">= 4" test. I plan to rename the arrays to binfiles_4490 and binfiles_flash and the split result to name_parts_flash, and to test name_parts_flash.Length directly. I thought about pulling the last FileInfo into its own local, since each block indexes it three times. But that changes the structure. It would also move where the empty-array case throws, even though that still happens inside the try. The comment above the 4490 lookup relies on that throw: it notes that an empty array gives index -1, which throws, and the catch reports failure. So I keep the indexing exactly as it is and change only the names.

The edge cases stay the same because the expressions are identical apart from the names. If several files match, the last GetFiles entry is still used. If none match, the exception still goes to the catch. A name with fewer than four parts still skips the LCID branch. An index-1 or index-2 read on a name with too few parts behaves exactly as it does now. Inlining temp_format_amount is fine because nothing modifies the split array between the split and the test. The existing comments, including the "NANDFAT_84DF_00012_20.bin" example, still describe the code correctly and need no edits.

Nothing outside these two blocks should refer to these locals, since they are declared inside the try. Even so, I'll search for the old names to confirm no stale reference remains in the rest of the method. The fields Binfile_Path_4490, Binfile_Path_Flash, Binfile_PID_Flash, Binfile_Version_Flash and Binfile_LCID keep their names, so callers are not affected.

A test should fix the behaviour in place before and after the rename. It should check that an image just over the 0x200000 or 0x2800000 limit makes the result false while the version fields are still filled in. It should check that "NANDFAT_84DF_00012_20.bin" yields PID "84DF", version "00012" and LCID "84DF20". It should check that a three-part name leaves the LCID branch untaken. And it should check that a folder with no matching file reports failure rather than throwing out of the method.